The modify-bill (改单) business methods in ZENROVIO.BLLSM still take and build their ID values with the LargeIdValue wrapper. The rest of the BLLSM layer, including invoice header and detail insert and update, now uses the t_BigID type for large identifiers, and t_ID where LargeIdValue's smaller counterpart IdValue was used. This leaves the modify-bill methods out of step with their callers and with the data-access methods they call. Their public signatures and locals should use the same ID type as the rest of the layer, so the code compiles consistently and behaves as before.

This class exposes the modify-bill workflow: checking whether an invoice has detail lines under change, inserting and deleting a modify header, changing status, submitting for approval, approving, and marking notifications read. Every ID parameter on these methods is declared as LargeIdValue. That covers InvoiceNo, InvoiceDetailID, ModifyBillHeaderID, ApplyerID and UserID. VerifyIfExistsDetailModifing also passes default(LargeIdValue) as the second argument to GetInvoiceDetailByInvoiceNoFew. SetAllModifyInformReaded declares a LargeIdValue local and builds it from each row's ModifyBillHeaderID column.

The neighbouring BLLSM classes are being moved to t_BigID for these IDs, and IdValue becomes t_ID. That covers invoice header Insert, invoice detail Update and Insert4CM. The calls here go to mSMModifyBillHeader, and to the DAL returned by CreateInvoiceDetailDal, probably with matching changes to their signatures. If this file kept LargeIdValue, it would no longer line up with those methods or with the interface it implements. That would show up as type mismatches or build errors.

The fix is a straight type substitution. Each LargeIdValue parameter, out parameter, default expression and constructor call becomes t_BigID. The t_BigID constructor already takes a row value in other files, such as new t_BigID(drHeader["CustomerNCodeID"]), so new t_BigID(dr["ModifyBillHeaderID"]) should behave the same way. I considered adding conversion shims or overloads that accept both types. I rejected that because the other classes replace the type outright rather than bridging it, and two names for the same concept in the layer is what I want to get rid of. No logic changes. The status checks, the approval context and the per-header read loop stay exactly as they are. The comment that a failure partway through leaves earlier headers marked still holds.

One edge case is default(t_BigID) in the detail lookup. It has to mean the same "no ID given" as default(LargeIdValue) did, presumably a null-valued wrapper. The header Insert file already relies on default(t_BigID) for the same purpose, so I take that as consistent. Another edge case is a DBNull ModifyBillHeaderID in a row. The behaviour should follow whatever t_BigID's object constructor does, and I should check that it matches the old type.

I still need to check several things elsewhere. The interface these methods implement needs the same signatures. mSMModifyBillHeader's InsertHeader, GetModelList, ChangeModifyStatus, ChangeModifyStatusToApply, SetModifyInformReaded and GetModelListByUser need to accept t_BigID. Any UI or service callers that construct LargeIdValue for these methods need updating too. A project-wide search for remaining LargeIdValue and IdValue uses will tell me what is left.

For tests, the key properties are behavioural equality. VerifyIfExistsDetailModifing should still pass an invoice with no details or with statuses outside 1, 2 and 3. SetAllModifyInformReaded should still mark each header for the user and do nothing for a user with no headers. Insert should still return a header ID through its out parameter. Beyond those checks, a clean build of the whole solution is the main signal that the types now agree.